The handlers that swap the pressed icon on toolbar function buttons are named StyleManager_MouseDown and StyleManager_MouseUp. Those names describe the class that owns them, not the buttons they act on. This is one of several misleading names in the WinForms layer. The handlers should have names that say they serve the function buttons. Behaviour must stay exactly the same.

Right now, each toolstrip item gets an image built from UIConsts.ImageFolder_Public plus the second part of its Name split on '_'. It is then wired to StyleManager_MouseDown and StyleManager_MouseUp. Both handlers cast the sender to ToolStripButton and act only when the cast succeeds. MouseDown swaps in the pressed icon, which uses the same name with "_b.png", and MouseUp puts the normal one back. The StyleManager_ prefix only repeats the container's name, so a reader can't tell which controls the handlers serve. I'll rename them to FuncBtn_MouseDown and FuncBtn_MouseUp and leave their bodies alone. The attachment stays in one place so the pair is wired together, as the existing comment requires.

Both are private static, so the only references should be the two += lines in this method. I should still search the project for any other subscriptions. This is part of a wider naming tidy-up alongside other renamed fields and handlers, so no logic moves. A quick check should confirm the icon still swaps on press and restores on release. Non-button items should still be ignored.